Several scripts take redundant detours to reach components: they go through `.gameObject` on something that is already a GameObject, or call `GetComponent` for a component whose reference is already held. This clutters the code for no behavioural benefit. It should read directly, with identical behaviour.

In GameOverScript, after the optional interstitial, the code finds "SupersonicEvents" and "Scenes" with `GameObject.Find` and then calls `.gameObject` on the result before `GetComponent`. `GameObject.Find` already returns a GameObject, and its `.gameObject` property just returns itself, so the hop adds nothing. Calling `GetComponent<VideoScript>` and `GetComponent<SceneManagerScript>` directly on the found objects gives the same component. Resetting `watchedAD` and `didPlay` to false stays exactly as it is, and so does the null behaviour: if either object is missing, `Find` returns null and the call fails as it did before.

The same cleanup is needed elsewhere. In LifeBarScript, `lifebar` is used directly as a ParticleSystem (`lifebar.startLifetime`), so `lifebar.GetComponent<ParticleSystem>()` can probably become plain `lifebar.startLifetime`. In PurchaseScript, `popUp.gameObject.transform` collapses to `popUp.transform`. Any test only needs to confirm that the flags still reset, the lifetime value is still saved, and the pop-up still animates as before.